The bootstrap launcher spells out its limits as bare numbers in several places. These are the 262144-byte registry cap, the supported schema and contract versions, the 2 GiB payload ceiling, the registry and payload timeouts, and the disk-space safety margin. The same figure is repeated in the registry parser, the downloader and the HTTP transport. Changing one limit means hunting down every copy, and a missed copy leaves, for example, the serializer cap and the download cap out of step. I want each limit defined once and used everywhere it applies, with the launcher's behaviour unchanged.

The registry parser builds its JavaScriptSerializer with MaxJsonLength of 262144 and RecursionLimit of 32. It rejects a schema other than 2 and a contract outside 1..2 with BOOTSTRAP_UPDATE_REQUIRED. It rejects a minimum_contract above 2 the same way, and it rejects payload sizes above 2147483648L with REGISTRY_SIZE. The registry download repeats 262144 twice, once in the ContentLength check and once in the ReadBounded call. The download also uses 15000 ms for the registry request and 600000 ms for the total payload time. The transport sets ReadWriteTimeout to 30000, and the disk check adds 64L * 1024L * 1024L. Nothing ties the parser's 262144 to the downloader's 262144, or the parser's contract bound of 2 in one check to the 2 in the other, except that someone typed the same digits.

I plan to put these values in one shared constants class, BootstrapConstants, and reference it from every site. The upper contract bound is the same value in both parser checks, so both will use SupportedContractVersion, which keeps them consistent. The minimum contract gets its own constant. I'm keeping RecursionLimit at 32 as a literal, because only the parser uses it. The types need care. MaxPayloadBytes must be a long so that `size > MaxPayloadBytes` still compares against 2147483648 and does not overflow an int. DiskSafetyMarginBytes must also be a long so that the checked addition behaves as it does today. MaxRegistryBytes has to stay an int for MaxJsonLength, and probably for ReadBounded too, which needs a look.

The comments that quote numbers, such as 262144, 2 GiB, 30000 ms, 600000 ms and 64 MiB, should still agree with the constant values. Tests should pin the boundaries. Schema 2 with contract 1 and contract 2 is accepted, while contract 0, contract 3 and schema 3 give BOOTSTRAP_UPDATE_REQUIRED. A size of exactly 2147483648 is accepted and one byte more gives REGISTRY_SIZE. A registry ContentLength one byte over the cap gives REGISTRY_TOO_LARGE.